Several names in the ComNoSap add-in and the cfwConsola menu code are misspelled or misleading, which makes the code harder to read and search. The Scanner submenu constants carry a stray trailing "s" (c_Prenders, c_Apagars). The frmPpal property for the user menu is spelled "Menuusario". The console menuitem property that holds the add-in is called "build". A dialog's result field is named as if it always held OK. These should be renamed to clear, correctly spelled names. Behaviour, menu text and menu structure must stay exactly as they are.

The complement class declares c_Prenders and c_Apagars with the values "Prender" and "Apagar". It uses them in three places: to build the Scanner submenu, to dispatch in the menu handler (loaddatawedge and unloaddatawedge), and in the XML doc comment that sketches the menu tree. The strings are what the user sees and what the dispatcher compares against, so only the identifiers are wrong. I rename them to c_Prender and c_Apagar. The values stay identical, so Nombre and Texto on the menu entries do not change, and the comparison against Opciones.MenuSeleccionado.Nombre keeps matching. I also fix the doc comment so it names the real constants.

In the menu-building method, the locals subMenu_1 and subMenu2 become subMenuPrender and subMenuApagar. The point to watch there is that subMenu is reused. At that moment it still refers to the Scanner entry, and both new entries take it as Padre. That ordering is what makes Prender and Apagar children of Scanner. I keep the blocks in the same order and keep the comment that warns about this. A larger restructuring, such as a dedicated variable for the Scanner entry, would be cleaner, but it goes beyond a rename and risks changing the parent links.

The frmPpal property Menuusario, and its backing field, become Menuusuario. The two places in this file that set it before ShowDialog must follow, and so must the test that reads the menu back from frmPpal. In cfwConsola, the menuitem property "build" becomes Complemento in both console variants. Its assignments in the menu builders and its reads in OpcionMenu_Click change with it. One of those variants declares the property with "new", which I drop. I still need to confirm that no base class exposes a member called Complemento, because that would bring the hiding warning back. The login dialog field DR_OK also holds Cancel and Abort, so I rename it to _dialogResult. Any other callers of these members need a project-wide search, probably including reflection-based tests that look up fields by name.

A test should check that the Scanner node still has exactly the children "Prender" and "Apagar", with matching Nombre and Texto values. It should also check that selecting each one still reaches the right datawedge call, and that frmPpal.Menuusuario still feeds lvmnuppal with the same items.